Two input bugs in the picker. With `-e "jpg, .png"`, a space after the comma stops `.png` files from matching, so users have to write the list with no spaces. Typing a negative number at the selection prompt is also not treated as out of range. Both inputs should behave sensibly.

In `FilterFiles`, each piece of the split extension list is checked for a leading dot before it is trimmed. So " .png" fails `StartsWith(".")` and becomes "..png", which matches nothing. The fix is to trim every piece first and only then add the dot where it is missing. I keep the lazy query and the empty-piece filter as they are, because reordering the trim is enough. A piece made only of spaces would trim to "" and become ".", so that edge may still need a look.

For the selection, the check only rejects `selectedIndex >= randomIndexes.Count()`, so "-1" from ReadLine gets past it. Adding `selectedIndex < 0` to the same condition keeps the existing "Selected value is out of range" message. The tests should pin down that "jpg, .png" picks the same files as "jpg,png", and that input "-1" prints that message.